When a Smart Energy software update hits an exception, for example when the PDSDB folder holds only another device's auto-load file, the loader still reports noError. Callers and users then see the update as done. The failure should come back as an upload error.

Right now the outer catch in the loader treats the exception as harmless. Its comment says it is "not really an error" because an old logger installation can lose the transmitted data when the kernel runs a software update. It sets errorSend, adds the exception to BService.Instance.MessageCollection, and then falls through to the final return of LoaderReturnCode.noError. The comment near that return admits that exceptions end there with noError. So a real failure, such as the auto-load file belonging to another device, looks like success to the caller.

I'll return LoaderReturnCode.uploadError straight from the catch. The finally block still runs, so cleanup is unchanged. I keep setting errorSend and logging the exception. I'll soften the comment to "can be caused" and rewrite the note at the end, so that only an update wait that ends without a final state reaches noError. A test should set up a PDSDB holding a foreign .pdi file and check two things: the file is deleted, and the result is uploadError.